When a database is synchronized to the cloud and then downloaded on another device, the configuration data does not come along. Modules and forms, lists, counters, schemes, prints, scripts, reports and similar configuration tables stay behind. The second device gets only the records, such as customers. Configuration rows should sync the same way ordinary data does, so every device sharing an account works with the same setup.

While the base database is created, the code loops over the table definitions. For the ones whose key starts with "so_" it adds the standard record columns, and it calls CreaTabellaBase for every table. The sync side probably decides what to send by reading so_tables (CSincro.Estrai_SynBOX), and it only picks tables registered there with syncyes set. The configuration tables that a package copies in CSincro.EstraiDataBase are not registered in so_tables, so their rows are never extracted. A so_forms row created on one system never reaches the second one. I would rather register them than add a hard-coded special case in the sync code. That keeps so_tables as the single place sync looks, though I still need to confirm that Estrai_SynBOX really filters on syncyes/syncsel.

Right after creation, I register each configuration table by name: so_counters, so_lists, so_schemes, so_forms, so_reports and the rest. Each gets a short GGUID, the current NTID, the user, tabletype 0, displayable and editable set, eliminable 0, and syncyes/syncsel set. Before inserting I check whether a row with that tablename already exists and skip it if so. That makes the step safe to run again on a database that already has the entries.

The test inserts a so_forms row on A, syncs, and asserts that B sees exactly one form labelled 'Customers'. Extra rows now go up with each sync, so the cloud-space test can no longer expect records to equal the limit exactly. It should allow a range of up to one 1000-row block below the limit.